When something goes wrong during a run, the extraction tool leaves resources open. If reading the site info file throws partway through, the file stays open. If a site extraction fails after connecting, the connection to the site is never closed. The output file for extracted records is also not reliably closed when writing fails. On a long run across many sites, or when a later run needs to touch these files, these leftovers cause trouble. Failures should still be logged and reported as they are now, but files and connections should always be released.

Today the site info reader is declared inside the try block, so the catch handler, which sets boolOK to false and logs "Unable to read site info file", has no way to reach it. Any exception thrown while parsing lines leaves the StreamReader open. The extraction routine has the same shape. ConnectionApi api is created and connected inside the try, and api.disconnect() runs only on the success path. The catch just builds extractResult and prints it, so the broker connection stays open for every site that fails. The StreamWriter for traxFileName is closed only after the loop completes, so a throw in WriteLine skips Flush and Close.

The fix in both cases is to declare the variable before the try, null-initialised, so the catch can see it. For the reader I close it in the catch when it is non-null. I would also like to check that the success path still closes srStream somewhere in the part of the method I'm not changing. A finally or a using block would be neater, but the reader's lifetime runs through a long parsing loop with its own logic. Keeping the success path as it is and only adding cleanup on failure is the smallest change that still plugs the failure leak.

For the writer, a using block fits well: its scope is a single loop, and Dispose runs whether the loop finishes or throws. The existing Flush and Close calls can stay inside the block and do no harm. For the connection, I call api.disconnect() in the catch only when api is non-null and api.MdoConnection.IsConnected is true. That guard covers three cases: the constructor itself threw, connect() failed, or the exception came after the normal disconnect already ran. Another disconnect in those cases could throw again inside the handler and hide the original message. I should still confirm that MdoConnection is always set once the constructor returns.

A test should force a parse error in the site info file and then check that the file can be opened for exclusive write afterwards. It should also make extraction fail after connect and check that the connection ends up closed and that extractResult still carries the site ID and the exception message.